Coordinates within one degree of the equator or prime meridian come out wrong. A longitude of -0.1246 is shown with an east indicator instead of "0.1246° W". Without an indicator the minus sign is dropped. Parsing "-0 30" loses its sign. The same parsing also ignores the culture it is given. Separately, averaging fixes drops the geoid altitude whenever the geoid values sum to zero or less, although negative geoid separations are normal. A position's hash code also mixes in fields that equality probably does not look at. All of these should give correct, consistent results.

The formatter splits the decimal value into truncated `degrees` and fractional parts. It then picks the indicator letter from `degrees < 0`, both in the 'I' case and in the trailing 'I' case. For any value between -1 and 0, the truncated degrees are zero, so the positive indicator is emitted. That is how -0.1246 ends up east of Greenwich. The same loss happens without an indicator: `degrees.ToString(formatProvider)` prints "0" and the minus sign disappears. The sign information only survives in `decimalValue`, so the indicator choice should come from `decimalValue < 0`. I could keep `degrees` as a signed double and rely on negative zero, but that depends on how the value formats, so I would rather not. In the no-indicator branch, when `decimalValue` is negative, I will print the culture's `NegativeSign` in front of `Math.Abs(degrees)`. That covers -0.x and stays correct for ordinary negatives. The indicator branch keeps printing unsigned degrees.

Parsing has the mirror-image problem. "-0 30" parses the degrees to -0.0, and `degreesValue < 0` is false for that. So the sign is not applied to minutes and seconds, and the result is +0.5. I will also treat the degrees string as negative when it starts with the culture's negative sign, compared ordinally. While I'm here, the three `double.TryParse` calls use the thread culture and default styles, yet the method has a `cultureInfo` to hand. They should pass `NumberStyles.Float | NumberStyles.AllowThousands` and `cultureInfo`. Otherwise a comma-decimal culture would misread text that the formatter wrote with the same provider.

In the averaging code, `avgGeoid` is set only when the summed `geoid` is greater than zero and not NaN. Geoid separation is often negative, so a perfectly good set of fixes loses its averaged geoid altitude. The intent is clearly "have we seen any geoid values". The guard should therefore be `geoidCount > 0` plus the NaN check, and the comment should say that. This also keeps the division away from a zero count.

`GetHashCode` currently mixes in `FixType`, `FixQuality`, `SatellitesInFix`, `Accuracy` and `TrueHeading` on top of the position, speed and timestamp. Equal objects must have equal hash codes. I believe the equality members compare only the position, speed and timestamp fields, so two equal positions can hash differently today. That breaks dictionaries and sets. I still need to confirm which fields `Equals` actually compares before I drop those five from the hash. If `Equals` does compare any of them, those should stay.

Edge cases to keep in mind: exactly zero should still get the positive indicator and no minus sign, and `decimalValue < 0` gives that. Values like -12.5 must format the same as before in both modes. On the parse side, "-12 30" must still give -12.5. A string such as "0 30" must stay positive. A culture whose negative sign is not "-" should work both ways.

Tests should pin down a longitude just west of Greenwich showing "0.1246° W"; the app-level test pushing (51.5, -0.1246) covers that. Formatter tests should cover -0.5 with and without an indicator. Parser tests should cover "-0 30" giving -0.5 and should parse with a comma-decimal culture. There should be an average of fixes with negative geoid values that yields a negative average geoid. Finally, two equal positions that differ only in fix metadata should give the same hash code.